Two problems show up in the data capture and send panel. Saving a captured image fails silently: if the write throws, the catch block swallows it, the user gets no message, and the file stream may be left open. Sending data over the port breaks once the payload is longer than 65535 bytes, because the length conversion throws. Save errors should now be reported to the user, the file should always be released, and large payloads should be sent in full.

When saving, the code opens a FileStream on the chosen file name, writes only the first lDataSize bytes of imageBuffer, and closes the stream. All of this sits in a try block. The catch block takes a bare Exception and is empty. If Write throws, Close never runs, so the handle stays open until finalization. The user also gets no sign that the save failed. I'll wrap the stream in a using block so it is disposed on every path. The existing Close call can stay, since Dispose after Close does no harm. The catch will show ex.Message in a MessageBox. That is plain, but it is far better than silence, though it does not match the localized messages this panel already shows elsewhere. The explorer launch stays inside the try, so a failure there will now be reported too.

In both send paths, the length goes through Convert.ToUInt16 before ePortWrite_size is called. One path sends the text plus CR LF using data.Length. The other sends lDataSize. Convert.ToUInt16 throws OverflowException above 65535, and the comment beside it says so. Switching to Convert.ToUInt32 removes that ceiling. This only builds if ePortWrite_size takes a UInt32 or a type that a uint converts to implicitly. I still need to check its signature, and the native port write behind it if there is one, to make sure it truly accepts lengths past 16 bits.

Tests should cover three things. Saving to a path that cannot be written should show a message and leave no handle open. A payload just above 65535 bytes should be sent without an exception. The byte count passed to ePortWrite_size should still be exactly data.Length or lDataSize.